The file dialog control in the FileControls namespace still builds its file-name label, file-type label, file panel and mode panel from plain Windows Forms types. Most of our UI uses the common UI controls library, and the file browse control inside this dialog is moving to that library's user control base too. Because of this, these parts of the dialog miss whatever behaviour the common controls give the rest of the product. The dialog should use the common label and panel types. It should look and work as it does now, and file-system auto-completion in the file-name box must keep working.

Right now the dialog declares fileNameLabel and fileOfTypeLabel as System.Windows.Forms.Label, and filePanel and fileModePanel as System.Windows.Forms.Panel. InitializeComponent creates them with the matching constructors. The other pieces are an already custom FileComboBox and FileBrowseControl, a FileAutoCompleteCombobox, a DevExpress SideBarCtl, a plain ComboBox for file types, and an ImageList. FileBrowseControl is switching its base class from System.Windows.Forms.UserControl to the common UI controls UserControl. That leaves the labels and panels in this dialog as the only plain containers and captions around it.

The fix is to point both the field declarations and the constructor calls at Siemens.Welrator.Hmi.Utah.Common.UI.Controls.Label and Siemens.Welrator.Hmi.Utah.Common.UI.Controls.Panel. I'm writing the full name and not relying on a using directive, because this file lives inside a child namespace of UI.Controls. A bare Label or Panel there would bind to the common type through the enclosing UI.Controls namespace, whatever usings are at the top of the file, and the full name makes that plain. The declarations and the news have to change together. If only the constructors change, the fields stay typed as the base class and any members specific to the common controls are hidden. If only the fields change, the code doesn't compile. I'm leaving fileTypeComboBox, the image list and the sidebar alone. There is no common replacement for them in this task, and mixing more type changes into this step makes layout regressions harder to track down.

The rest of InitializeComponent needs a look. It sets many properties through resources.GetObject, for things like Anchor, Dock, Location and Text. It calls SuspendLayout on filePanel and fileModePanel and adds children to them. All of that works only if the common Label and Panel derive from the Windows Forms types, or at least expose the same members with the same types. I expect they derive, but I'll confirm. I also need to check that neither one overrides a property such as font, colours or AutoSize in a way that moves controls away from the positions stored in the resources. The resource values themselves stay as they are.

I'm also shortening the cast on fileNameComboBox.AutoCompleteFlag. It currently spells out Siemens.Welrator.Hmi.Utah.Common.Utils.Win32.AutoCompleteFlags, and I'm reducing it to AutoCompleteFlags. The value stays SHACF_FILESYS_ONLY. The short name resolves only if a using at the top of this file brings in the Win32 scope, or an alias does. I have to check that such a using is present, and add it if it isn't. Elsewhere an alias Win32 is being added for the Utils Win32 namespace. That suggests the bare name Win32 is becoming ambiguous next to the UI code, so I'll also make sure AutoCompleteFlags here binds to the Utils type and not to a similarly named one.

The Windows Forms designer will regenerate this code and should keep the new types. If someone reopens the control in the designer, I'll check that it shows the common types in the toolbox mapping and doesn't revert to the plain ones.

A test should create the dialog control and assert four things. The two labels and the two panels are instances of the common control types. Their Text, Location and Dock values match the resources as before. The file-name combo box still has AutoCompleteFlag set to SHACF_FILESYS_ONLY. Switching between open and save mode still shows the same sidebar and panels. A quick manual check of the dialog layout in both modes would catch any visual drift from the new base types.